We are adding upload of exports to the project's document repository on the portal (CDE), with the project's discipline list and a Dropbox status check. Each of these portal calls has to carry the stored session the same way the existing client does. Otherwise they fail when only a token or only a cookie is stored.

Today this client builds each request by hand. It reads the bearer token and the session cookie from _authStore and returns AUTH_REQUIRED when both are blank. It sets the Authorization header when there is a token and the Cookie header when there is a cookie, and always asks for JSON through Accept. The new CDE upload client and the Dropbox status client need exactly this behaviour. Copying the block into each of them would let the three drift apart. So I'm moving it into one internal static helper, RumSessionHeaders.TryAdd. It returns false and adds nothing when neither credential exists, so this method can still return (null, "AUTH_REQUIRED") before any body is set.

The order of checks stays the same. The URL check still comes first, and the request is only created once the URL is non-blank. The System.Net.Http.Headers import is no longer needed here. Tests should sign in with only a cookie, then check that the discipline list and the upload both succeed. They should also check that a store holding neither credential is refused without a request being sent.